Calls that go through HttpClientProvider.RetryAsync with a retry count of 4 do not really retry. The POST is already started before RetryAsync gets it, so a failed attempt is probably never sent again. Activity posts, replies and the other shared-client posts should send a fresh request on each attempt, so that passing failures recover.

Right now every call site runs GetSharedClient().PostAsync(...) first and hands the running task to RetryAsync along with 4. A task can't be restarted. Whatever retry loop sits inside RetryAsync can only await that one task again, so a faulted or timed-out POST probably gets the same result each time, and the count of 4 does nothing useful. The fix is to hand RetryAsync a factory, a lambda that starts a new PostAsync when called. That means changing the RetryAsync signature in HttpClientProvider and updating every caller together. That covers both Activities posts in this class and the progress, recommended, popular channels, block, interactions, video details, upgrade, user data, like-activity and roTQr9DHS8 calls elsewhere. I'll also drop the comments that say the task is created before the hand-off.

One edge case: the same FormUrlEncodedContent (formUrl, formContent) is reused on every attempt. I need to check whether the HTTP stack disposes request content after a send, because if it does, a second attempt would fail. The test should use a factory that fails a set number of times and then succeeds. It should assert that the factory is called again on each retry and that the successful response is returned. I'll also check how 4 bounds the number of calls and confirm it against RetryAsync itself.